The start-sequence test for requesting order status builds a MEF container that only knows the template engine, the XML binding filter and the cookie filter. The service path now needs the activity keep-alive and session parts too, so the test should compose them and keep passing.

Right now RequestOrderStatus builds a CompositionContainer from a TypeCatalog holding SimpleTemplateEngine, XMLBindingFilter and CookieFilter. It adds a LinesLog as ILog and hands the container to ClassFactory before OrderService runs. The shell now keeps the session alive according to user activity, and it can re-login through the LoginSequenceItem from ClassFactory.Container, after marking a SessionModel fetched with ClassFactory.CreateInstance as expired. So OrderService's request path probably pulls in more parts through ClassFactory: an activity filter such as UpdateActivityFilter, and that filter likely imports SessionModel and a configuration. With the present catalog those imports probably fail to compose.

I'll add UpdateActivityFilter, SessionModel and SimpleConfiguration to the same TypeCatalog. I'm not replacing it with a wider assembly catalog, because this test keeps its dependencies explicit. I still need to check the exact imports of UpdateActivityFilter and SessionModel, so that nothing else is missing. The test should pin down that the order-status request composes and runs with this set of parts.